The schema-upgrade routine that adds new columns to tbSMSSettings (such as TOKEN and OTP) repeats the same try/execute/swallow line once for every ALTER statement. That makes it noisy and error-prone: adding a column means copying a line and risking a mismatched query variable. I want it tidied so each migration statement is still attempted independently, with exactly the same behaviour as today.

Right now the method builds eight ALTER TABLE strings, query through query7, and then runs each one in its own try block. Each block sets DBConnectSqlite.DBCommand.CommandText to one query, calls ExecuteNonQuery, and discards any exception. That is deliberate: on a database that already has a column, SQLite rejects the ALTER, and the failure must not stop the remaining statements. All eight lines are the same except for the variable name. That is exactly where a copy-paste slip happens, such as running query3 twice and skipping query4, and nothing would catch it because every error is swallowed.

I'll keep the strings as they are and loop over an array of them, with the try/catch inside the loop body. The per-statement isolation, the order and the silent catch all stay the same. Wrapping the whole loop in one try would be a real behaviour change, because the first existing column would abort every later addition. I'm not switching to a list built from column names either. That would touch the SQL text, and the goal here is only to shrink repetition. The outer catch around the method stays unchanged. For a test, I'd run the routine twice against a fresh SQLite file and check that all eight columns exist, and that the second run completes without throwing.